The HTTP server's Start and Stop failures throw HandoutsException with bare decimal numbers instead of the named error codes we already define for server start and stop. Nobody can tell what these numbers mean, and they can drift from the definitions. The failures should report the named codes, with no change in the values callers see.

Right now Start wraps listener failures, such as a port already in use, in HandoutsException with 547422209. Stop does the same with 547422210. These are the decimal forms of 0x20A10001 and 0x20A10002, which is what ERROR_CODE_HTTPSERVER_START and ERROR_CODE_HTTPSERVER_STOP hold in the constants class. So the behaviour is right, but the link to those names is invisible. If a constant is ever renumbered, this file would silently keep the old value. I'll point both throws at the named constants rather than rewriting the literals as hex. The constants class is the single source of truth, and hex literals would still be duplicates. The same cleanup applies to the matching magic numbers elsewhere: the SSDP receiver, the local network notificator, the UPnP, WebAPI and listener exceptions.

In the constants class, the unchecked int casts can go. The values shown all fit in a positive int, so they stay the same. The inner exception and message text stay as they are. A test should force Start to fail and check that the code is exactly 0x20A10001. It should do the same for Stop with 0x20A10002, and check that the original exception is kept as the inner exception.